Homing props are supposed to stop steering toward their target when the road is in the way. That covers the player's rocket, the magnet shot, the player's magnet pull and the AI aiming and magnet behaviours. Today that check doesn't work, so they keep turning toward a target hidden behind road geometry. They should hold their current facing while the road blocks the line to the target. Tests should show this for both the player's props and the AI's props.

Every homing routine does the same thing. It casts a ray from the mover toward the target, with length temp.magnitude + 1 (dir.magnitude + 1 in AIautoAimingMagnet's first spot), and only calls Vector3.RotateTowards when nothing is hit. That pattern appears in RocketProp, MagnetProp, the player's Q-key magnet pull, AIAutoAiming and both spots in AIautoAimingMagnet. The bug is that each one passes LayerMask.NameToLayer("Road") straight in as the layerMask argument. That call returns a layer index, not a bitmask, so the raycast tests some unrelated set of layers. The Road collider between mover and target is probably never seen, and the prop turns anyway. The fix is to pass 1 << LayerMask.NameToLayer("Road") at every call site. I'd rather fix each call in place than add a shared helper, because the calls differ in who they rotate (transform, trans, MainSelfCar) and I want to leave the surrounding logic alone.

For tests I need a small helper, shared with the AI tests. It places the target 30 to the side and 100 ahead of the mover. That is well past the 5-degree cone where the code snaps forward to temp.normalized, so only the raycast gate decides. It also drops a BoxCollider on the Road layer midway between them. The helper returns the mover's forward, so the test can assert that forward is unchanged after a step. For the rocket, I check facing after one Engine.Step. For the player magnet, I press Q and assert that the player is OutController while its forward stays the same.